The job journal inspection tool no longer matches the job lifecycle. The lifecycle's states are now named Running, Succeeded, SucceededWithErrors, Failed and Canceled, and inspection still classifies by the old names. Inspecting the current journals must report a leased running job as running or stalled, and every terminal job, including one that succeeded with errors, as completed. Otherwise operators get wrong status reports.

In JobJournalInspection, the status switch over receipt.State, the observation instant and the last transition time still uses the old enum names. It maps Completed, Failed, Cancelled and Discarded to JobInspectionStatus.Completed, and it keys the lease check on JobState.Active. The lifecycle's JobState probably now has Running, Succeeded, SucceededWithErrors and Canceled instead, so the old arms fail to build or no longer match. I will rename the arms rather than add a fallback that treats any unknown state as terminal. A catch-all like that would quietly hide states added later.

The later-transition arm stays first, and the lease comparison stays observedAtUtc >= expiresAt, so expiry at the exact instant still counts as stalled. Discarded has no counterpart I know of, and SucceededWithErrors is new and must be terminal. The comment listing terminal states needs the same update. The new tests should pin a job leased until T0+2h and observed at T0+1h as "running". They should also pin a finished job as "completed" with recordedState "succeeded". A stalled case and a SucceededWithErrors case are probably worth covering too.